The liferaft paddling test is full of leftover debug output. It prints position, velocity, ownership and kinematic state during settling. It dumps every collider and rigidbody on the raft, and it logs throttle and heading every few frames while paddling. That noise hides real failures. The test's final check is also weak: moving just over a metre forward would pass. Clean the test up so it reads as a plain scenario of a calm sea, a raft that settles, and paddling that carries it clearly ahead, and tighten what it demands from paddling.

Right now the test instantiates the raft at (20, 0, 0) and turns off wind on its Buoyancy. It then hand-rolls a 240-iteration loop that steps the engine and writes a console line every 20 frames, with one more line after the loop. After asserting Floating and recording the start position, it walks every child component and prints the colliders, rigidbodies and character controllers. The paddling phase presses W for 180 frames, logging every 30. It finally asserts that the displacement along raft.transform.forward is greater than 1. All that logging was probably scaffolding from chasing why the raft wasn't moving. It doesn't belong in a committed test.

For settling, I'll replace the loop with EngineLoop.Step(240). That call takes a frame count, and the same form is already used elsewhere, for example EngineLoop.Step(60 * 2). The paddling loop has to stay a loop, because Input.Press(KeyCode.W) must be issued each frame, so I only strip the logging from it. I'll add a short comment explaining that disabling wind means a calm sea with no current to drift the raft. That matters because the forward-displacement check would be meaningless if wind alone moved the raft.

I'll raise the threshold from 1 to 2 so the test pins down that held strokes move the raft metres ahead, not just a nudge. The engine force of 200 set on the paddling component and 180 frames of throttle should probably clear that comfortably, but I'll run the test to confirm it has margin rather than sitting on the edge. The Floating assertion, the Operator check and the InteractWithObject call stay as they are. The other formatting and state-enum tidy-ups elsewhere are separate and don't touch this test.